Quest-type and quest-sub-type lookups are written as extension calls on the raw table fields in several UI scripts, while other quest lookups already go through GQuestHelper. The goal is to make these conversions use the same shared quest helper, so quest classification has one consistent entry point across the UI.

Right now UIQuestReward decides whether a quest is weekly, and SetPoints picks its QuestType, by calling GetQuestType as an extension on questData.TYPE and questTableData.TYPE. UIQuestStory does the same with GetQuestSubType on SUB_TYPE, yet on a neighbouring line it already calls GQuestHelper.GetStoryQuestSubTypeInfo. Mixing the two styles scatters the conversion logic. I want every call site to go through static GQuestHelper.GetQuestType and GetQuestSubType, taking the raw field. I am not adding parallel wrappers next to the extensions, because keeping both would leave two paths that could drift apart.

The mapping must not change. The weekly check still gates GetRandomQuestStageTableId, and stageData stays null for other types. Other files probably call these extensions too, so I still need to search the project and update or remove them consistently. A test should check that each raw TYPE and SUB_TYPE value maps to the same enum as before, especially Weekly and the story sub types.